Deleting a section currently goes through even when active (not soft-deleted) campaigns still depend on it. The guard should block it in that case. The section listing also ignores the organization filter, so a caller gets sections from every organization. It should return only the requested organization's sections when one is given.

The delete callback checks entry.Campaigns for items without DeletedOn. The existing comment says so itself: the collection has to be loaded already, or the check sees an empty list and lets the delete through. DeleteAsync probably loads only the entity, so the guard never fires. Adding an Include on the delete path is not an option, because the shared DeleteAsync does all the loading. The simplest fix is an explicit Collection(e => e.Campaigns).LoadAsync(token) through _repository.Db().Entry(entry) before the check, and I'll pass the same token through. The campaign delete guard over Terms has the same flaw and needs the same explicit load.

For the listing, Query<SectionModel> gets null as its predicate, so OrganizationId in queryFilter is ignored. I'll read queryFilter.OrganizationId?.Value into a local and pass a predicate that returns everything when the local is null. The campaign and term queries should get matching organization (and campaign) predicates. Tests should cover three cases: deleting a section with an active campaign fails, deleting one with only soft-deleted campaigns succeeds, and filtering by organization returns only that organization's sections.